Two weapon behaviours need to be pinned down by the tests. When the rifle's alternate fire is aimed at a spot with no ground under the cursor, the blast should still appear half a second later, at the rifle's own height, rather than somewhere unpredictable or not at all. Separately, a player with only one weapon unlocked must not reach the locked second weapon by pressing the controller's weapon button, just as the 2 key already cannot. Both are player-facing and easy to break, so the tests should cover them.

The rifle alt-fire test is a theory over one flag, prefab. It always builds a "Floor" box collider under a point five units to the player's side and one unit down. It holds Fire2 with the mouse over that point, and checks that one RifleBlast(Clone) appears within 0.1 of that ground point when there is a prefab, owned by the player through BulletCollision. So it only covers a cursor over a collider. Whatever the rifle does when its raycast finds nothing is never exercised, and that is the case I want fixed in place. The expected answer is a blast at the rifle's height under the cursor.

I am adding a second flag, floored, and creating the floor only when it is set. The theory keeps prefab on and off with a floor, and adds prefab on with no floor. An unfloored run without a prefab would only assert zero blasts, which the existing floored case without a prefab already does, so it adds nothing. The position check branches. With a floor it stays within 0.1 of the ground point. Without one, it compares the blast's y to rifle.transform.position.y within 0.01. I check height only, not x and z. Where the cursor ray meets that plane depends on the camera. The height is the part that tells a fallback plane apart from a bad point. The owner check and the later check that the blast persists still run in every case.

For weapon slots, the test sets weaponsAdded to 1 and presses Alpha2, then asserts selectedWeapon stays 0 and only the first barrel is active. The controller also has a weapon switch input, which I take to be Joystick1Button3. It probably goes through a different path that may not check the unlock count. Pressing it in the same test, before those asserts, makes the locked-slot rule hold for keyboard and controller alike. The gameplay code behind both behaviours still needs a look.